When a Control is built from a style name, the style's attributes are resolved in the constructor. At that point the control has no size yet, and the style may not be registered yet either. The style should instead be resolved once the control is actually shown, using the size the caller has given it, or the style's own default size if none was given. Tests should then no longer need to register popup styles by hand.

Right now the Control(string style, string name) constructor calls StyleSet.GetAttribute(style) before anything else runs and hands the result to the other constructor. That lookup never sees a Size, because the caller can only set one after construction. It also fails if the style has not been registered yet. One test works around this by registering C_PopupBasic_WhiteRight through reflection. Attributes passed through the other constructor probably already wait in pendingAttrs until OnAddedToWindowUpdate.

I'll hold on to the style name instead, in a new pendingStyle field, and pass null attributes to the chained constructor. In OnAddedToWindowUpdate I resolve it with GetAttribute(pendingStyle, size), passing Size only when its width or height is non-zero and null otherwise. The result goes into pendingAttrs, so the existing pending path applies it. Resolving in a Size setter instead would miss controls that never get a size.

If the caller runs Update(attributes) before the control is added, that call should win. So Update clears pendingStyle as well as pendingAttrs. The style is also cleared after it is used, so re-adding the control does not look it up again.

With the program's start now registering styles, the reflection workaround in the test can go. A test should check that a control sized before it is added gets attributes for that size, and that Update before adding suppresses the style lookup.